The horizon/mirror-image window can crash or behave oddly. Loading an input image that fails with an unanticipated exception type is not handled. Clicking the sun position without choosing an image date throws an exception. Entering sun-click mode several times stacks duplicate click handlers on the preview. Users should instead see a clear error message, and a repeated click should be processed once.

The image-loading routine already catches one specific exception type, shows a message and logs it, then returns before it assigns `_inputBitmap` to `cnvMirrorImage`. Any other exception type escapes, and probably takes the window down. I want a general `catch( Exception ex )` after the existing one. It keeps the same pattern: a `CustomMessageBox` with the error icon, `Logger.Exception`, then return. The narrower catch stays first so that its handling still applies. In the sun-click handler, a missing `datePicker.SelectedDate` currently throws a bare Exception with the message "Error: image date is missing!". That is a user input problem, not a bug, so I show a translated prompt asking for the date and time and return before anything is calculated.

The method that shows `panelClickOnSun` subscribes `cnvPreview_Click` to `cnvPreview.MouseDown` every time it runs. Calling it twice makes one click fire the handler twice. Removing the handler right before adding it keeps one subscription, and the removal is harmless when nothing is attached. The handler itself probably unsubscribes somewhere; that still needs a look. Tests should cover three things: a failing load leaves the canvas background unchanged, clicking with no date makes no deviation change, and entering click mode twice gives one handler call per click.